The application tests, and the module they exercise, use short opaque member names like bdq, bdl, bdt, bcy, bcc, ns and nr. Reading a test such as the window activation check or the resource manager event switch means looking up what each call does before the assertions make sense. The comments also refer to these names. I want every member these tests touch to have a name that says what it does: window create, message handling, idle, release, resource manager update, render and destroy, display create, and the frame timestamps. Behaviour must stay exactly as it is.

The application tests drive a full lifecycle through the module. They create a window application, pull the main event from its resource manager, and feed a WM_ACTIVATE message into the window procedure. They check that the window reports active, spin the idle routine until an unknown requested event is dropped, and compare the two frame timestamps. They then deactivate the window, feed WM_DESTROY into the window procedure and release the application twice. A second test builds a resource manager, switches the current event by id through update and render, then destroys and releases it. A third creates a display, reads the screen mode fields, changes the mode and deletes the object. Every one of these steps goes through names like bdq, bdl, bdm, bdt, bdr, bct, bcv, bcy, bcz, bcu, bcw, bcc, bcd and bcx. The static fields ns and nr carry the frame times.

The problem is readability, not behaviour. The names say nothing. Even the test's own comment has to say "a frame runs bcy" and leave the reader to guess that bcy is the per-frame update. Each member is clear from its role in the tests and in the module. bdq creates the window application, bdl is the window procedure, bdm asks whether the window is active and bdt is the idle step. bdr releases the application. bct, bcv, bcy, bcz, bcu and bcw construct, create, update, render, destroy and release the resource manager. bcc, bcd and bcx create, change and delete the display. ns and nr are the current and last frame times, and nu is probably a guard for them.

I'll rename at the definitions in the Module partial classes and update every caller, and not add forwarding aliases. Aliases would leave two names for one thing, and the point is to get rid of the opaque ones. The same pass reaches neighbouring helpers: the vector and iterator helpers used by the list tests, the string assign overloads, the msvcrt delete-array import (both overloads become delete_array) and the per-vector length-error stubs. The list tests and any other callers have to move at the same time, or the build breaks.

Overloading needs care. Several renamed methods now share a name across different parameter types. Two MoveBackward forms differ by the trailing iterator tag, and two StringAssign forms take a string or a char pointer. Some of the length-error stubs become ThrowLengthError overloads on distinct vector types, next to the existing parameterless ThrowLengthError they call. I need to check that each call still resolves to the intended overload. In particular, the stubs' bodies calling ThrowLengthError() must still bind to the parameterless one and not recurse. The three-argument MoveBackward forwarding to the four-argument one must not pick itself. Some stubs, such as qu, are left for later, and that is fine as long as nothing clashes.

Nothing else in the tests should move. The raw offsets (4, 1036, 1040, 1048, 24, 36, 40, 108, 112, 120) and expected values stay as they are, including the 0x180000 | 0x400000 flag check and the 60 Hz refresh. Only member names and the one comment change. I'll reflow that comment so it names the resource manager update instead of bcy.

The existing tests are the check. If they compile and pass unchanged in substance, the rename preserved behaviour. Three points matter most. Idle on an active window must still run a frame that drops the unknown event and leaves frameTimeNow equal to frameTimeLast. An inactive window must still run no frame. Double release and delete returning the same pointer must still hold. The list tests cover the container helpers the same way.